Some page labels show up blank even though a translation exists for the selected language. It happens when the stored label's casing differs from the requested label's. Labels should get their translation whatever the casing, so translated pages don't show empty text.

The code fetches translations from tblSMLanguageTranslation for the given languageId. That query matches labels case-insensitively by comparing the lowercased values. Then, for each requested label, it picks the translation with a plain == on strLabel, which is case-sensitive. So a row the query found, for example one stored as "Save" when "save" is requested, is then skipped. The result falls back to the empty string that page.Add receives.

The simplest fix is to make the in-memory match use the same rule as the query. I'll use string.Equals with StringComparison.OrdinalIgnoreCase rather than calling ToLower on both sides, which avoids extra allocations. Ordinal comparison of the lowercased values is probably close enough to what the query does. If several rows differ only in casing, FirstOrDefault still takes whichever comes first, which is arbitrary but no worse than before. A test should request a label whose stored casing differs and expect the stored translation, not an empty string.